The DSP's mixers, microphones and room combines are now configured, but clients can't reach them. No hub serves mixer control, microphone control or room combining. Controllers that need to set mixer gains and mutes, phantom power and room combines can't do so until these are served alongside the existing audio, lights and shades hubs.

Startup registers its services as singletons, among them IZoneAudioService, ILightingService and IShadesService. It maps each hub at "/" plus its class name, currently AudioShow, LightsControl and ShadesControl, and then the metrics endpoint. The SystemProgram part now builds Mixers, PhantomPowers, InputToggles and RoomCombines from the zones' AudioControls, and MixerMaps and MicrophoneConfigs from the config's MixerMaps and Microphones. Nothing exposes them yet. The hubs that will wrap them, Mixer.MixerControl, Microphone.MicController and RoomCombine.RoomCombine, need backing services. I register IMixerService and IRoomCombineService as singletons, the same way the existing service registrations are done. The microphone hub probably relies on the mixer service or the program directly, so it gets no service of its own here; I still need to confirm what its constructor asks for.

I keep the same naming rule for the routes, using nameof on the hub class, so clients find them predictably. MapMetrics stays last. A test should start the host and confirm that each new route negotiates, and that the services resolve as single instances.